The manor rank and manor title windows currently only have their data checked through ManorModel. Nothing checks what the player actually sees on screen. The rank window should show one row per alliance, labelled with its tag and name, for example "(CRW)Crown Guard", in rank order. Each row should show how long that alliance has held the manor as hh:mm:ss, and the current holder's row should be highlighted. The title window's loyal page should show each title with its holder's name, or an unassigned state.

Today these tests stop at the model. After PlayerLoop.RunFrames, they assert on ManorModel.GetManorRankList and on GetTitleList and GetTitle. So the expected order, Crown Guard then Sea Wolves then Oak Riders, and Aldric holding title 7001 are confirmed only in data. The windows ManorRank_uiwindow and ManorTitle_uiwindow could be empty, or drawn outside their layout boxes, and no test would notice. The rows need to be instantiated inside the scroll view's and list panel's root objects, as the layout files describe. Each row should be named by its id, such as "7001#rank_item" and "7001#honor_brief_list_item", so its parts can be found by path.

I'll rely on the existing Labels and Part helpers to read the text of every rank_name_desc in order and to find individual children. For the rank rows, the label should be the alliance tag in parentheses followed by the name. Sea Wolves held the manor 7200 s, so its rank_score_desc should read "02:00:00". Only the holder's highlight_bg should be active.

For titles, the loyal page's 7001 row should show "Duke" in honor_name_desc and "Aldric" under have_assign_status/player_name_desc. The 7002 row, the Marshal, should show not_assign_status active. The window code that builds these rows probably needs work in other files. The tests should pin down row order, label format, the duration format, highlight state and the assigned versus unassigned branches.